Helicopters descend incorrectly: how far each frame's descent step goes depends on the absolute target altitude, not on how far the helicopter still has to drop. Separately, settling onto a parent can keep going when the local yaw is just under 360°. Both should behave correctly.

In the descent branch, the comment says descent mirrors the climb. The helicopter should SmoothDamp toward a point as far above it as the target altitude is below it, then subtract that step. Today the code builds that point as position.y + flt_targetAltitude. That adds the absolute altitude, not the remaining distance, so the step probably ignores how close the helicopter already is. Using position.y + (position.y - flt_targetAltitude) gives the mirrored point. It keeps the existing SmoothDamp call instead of rewriting it to damp downward directly. A test should check that descent settles at the target altitude without overshooting.

The alignment loop checks Mathf.Abs(euler.y) > 0.1f. Euler angles come back in [0, 360), so a yaw a hair below zero reads as about 359.9. The check then counts it as unaligned, and the loop probably keeps running. Wrapping the angle with Mathf.DeltaAngle against 0 measures the real distance. A test should cover a yaw near 360 and confirm the loop ends.